The date range choices in task history (Today, Last 7 Days, Custom Range...) are modelled with more machinery than they seem to use: change notification, a Stylet dependency and a custom ToString. They should be plain name-and-dates data, keeping each range's behaviour unchanged.

Today DateRangeSelection derives from Stylet's PropertyChangedBase. StartDate and EndDate are backing-field properties that call SetAndNotify, and ToString returns Name. Name and IsCustom are get-only and set in the constructor. This is part of a wider trim: the timeline and history-entry dialogs are also losing fields and properties they do not need. My reading is that nothing observes changes on an individual range object, because the custom range's dates are copied in when the user picks them. If so, the notifications and the ToString override are dead weight, and the class can become a plain class with auto-properties and no Stylet import.

The risk is in the view. If a ComboBox shows these items without DisplayMemberPath or an ItemTemplate, dropping ToString turns the labels into the type name. If anything binds to StartDate or EndDate of the selected custom range and relies on live updates, it stops refreshing. Both bindings still need a look before I drop either piece. StartDate and EndDate stay publicly settable so the custom range can still follow the picked dates. A test should confirm that the constructor stores name, dates and IsCustom, and that setting dates on a custom range round-trips.